The procedural flag art code is hard to read in a few places. In the hem-and-hoist texture, the ring emblems and the raised weave cells sit behind names that say nothing of what they are. The Cuba, Puerto Rico and Philippines flags place their star, and the Philippines' sun disc, at a bare decimal that only a comment ties to the shared triangle depth. I want the code to say plainly what it means, with no change to any rendered pixel, so that the next person to adjust these flags or the weave does not have to reverse-engineer it.

The texture loop builds a weave from a checker of 2x2-pixel cells. The flag for a raised cell is called `tri`, which points to triangles, while the comment beside it talks about raised cells that get +0.35 height and a lighter shade. Further down, the array of hoist fractions 0.1, 0.5 and 0.9 is called `heralds`. The comments call those positions ring emblems, and the loop over them draws rings at the collar's centre column. Both names fight the comments next to them. I rename them `raised` and `rings`. The arithmetic stays the same: the same checker test, the same 1.03/0.965 shade factors, and the same height bump. Output is unchanged.

In the country table, Cuba, Puerto Rico and the Philippines each draw `Tri(0.577f, ...)` and then place their emblem at x = 0.19233334f. The comment already explains that this x is one third of the triangle depth, so I write `0.577f / 3f` to make the code state that relation. I considered pulling the depth into a named constant shared by the `Tri` and the `Star` calls. That would touch more call sites for little gain, and it would add a name I would have to justify. The inline division keeps each entry self-contained and matches the comment as written. The Philippines entry has two uses, the eight-rayed sun `Star` and the `Circle` at its centre, and both have to change together or the disc drifts off the sun. The small corner stars at 0.045 are unrelated and stay as they are.

The edge case I care about is float equality. 0.577f / 3f is folded at compile time, and I expect it to round to the same single-precision value as the literal 0.19233334f. That is worth checking, because a one-ulp difference could flip a single edge pixel. The other file has the same kind of cleanup. The send interval written as .06666667f becomes 1f / 15f to match its "about 15 sends a second" comment, and `MelonTypeBase<MelonMod>.RegisteredMelons` becomes the shorter `MelonMod.RegisteredMelons`. That second one probably resolves to the same static member, but it still needs a look.

A test should render the hem texture, both with and without a pole, and the Cuba, Puerto Rico and Philippines flags, then compare them byte for byte against renders from before the renames. A cheaper check is to assert that `0.577f / 3f == 0.19233334f` and `1f / 15f == .06666667f` in single precision.